Replying to a translated mail opens two reply windows, not one. One comes from the add-in and one is Outlook's own response, which should have been cancelled. The user should get exactly one reply, the add-in's, with the translation packet and banner. A test should catch a regression.

The test in AReplyToATranslationCarriesItsPacketAndBanner loops over every Inspector and keeps the last CurrentItem as the reply. That hides a duplicate. When the translated mail arrives, NewMail wraps it in a CMailItem so that IsMailFromTransServer can look at its x-from-trans type. The wrapper is never released, so its item event sink probably stays hooked to the mail. When the user replies later, that leftover sink answers Reply a second time, alongside whatever wrapper the add-in builds for the opened item. The fix belongs in NewMail. Once the check is done, I call Uninitialize on pTransMailItem so its sink lets go. Forward goes through the same sink, so it is covered the same way.

In the test, I drop the loop. I assert that _Outlook.Inspectors.Count is exactly 1, then take Inspectors[1], because Outlook collections start at 1. The existing checks then confirm that this single window is the add-in's reply: the item is not the translation itself, and its body carries the BODYSEPERATOR resource string.